The scene-building code declares single-level building upgrades in two ways. A short helper exists, but it always enables no modules. So every upgrade that should reveal a part, such as the refinery's antenna or the turret plating, is written out as a long, hand-built upgrade literal with the cost, texture and empty disable list spelled out again. This duplication is easy to get subtly wrong and makes the level setup hard to read. I want one compact way to declare an upgrade that can also name the parts it shows. The scenes should behave exactly as before.

Today `Upgrade(Status, string, float, string)` builds a `BuildingUpgrade.Upgrade` with one cost, the texture looked up through `Tex`, the description, and both `modulesToEnable` and `modulesToDisable` set to empty arrays. That covers the turret's range upgrade in spirit, yet the turret prefab still writes both of its upgrades inline. The refinery writes its antenna upgrade inline too. The reason is that the refinery antenna and the turret plating need `modulesToEnable` to hold a GameObject, and the helper has no way to take one. So the helper gets skipped for those entries, and the literal form spreads to neighbouring entries that could have used it.

My plan is to give the helper a trailing `params GameObject[] shown` and pass that array straight to `modulesToEnable`. A call with no parts gets an empty array from the compiler, which matches the old `new GameObject[0]` for the range upgrade. A call with `antenna` or `plating` yields a one-element array, the same as the old `new[] { antenna }`. I keep `modulesToDisable` empty inside the helper. No single-level upgrade in these scenes hides anything, so another parameter would only add noise. An optional disable list would also clash with `params`, which must come last. If a future upgrade needs to hide a module, it can still be built as a literal. I'll add a short doc comment so the meaning of the last argument is clear.

Then I rewrite the refinery upgrade and both turret upgrades as helper calls. Cost, texture name and description stay the same: 200 for "upgradeAntenne", 100 for "upgradeDegats", 150 for "upgradePortee". The second radial branch further down probably already uses the helper or its own form, and I should check it still compiles with the new signature. Existing four-argument calls stay valid, because `params` accepts zero items. One subtlety is that a caller passing an explicit `null` would put null into `modulesToEnable`. Nobody does that, so I won't guard against it.

A test should build these scenes and check that the refinery's upgrade enables exactly the antenna. It should check that the damage upgrade enables exactly the plating and the range upgrade enables nothing. Every upgrade should have an empty disable list and a single cost matching the figures above. That pins the refactor down as behaviour-preserving.